How hard the fetch ball is thrown depends on the frame rate instead of on the drag the player makes. The same drag gives a different throw on a fast or slow frame, so fetch plays inconsistently. The throw should follow how far the drag actually moved the ball, and the fetch tests should still cover a normal throw and a long one.

Right now UIDragObjectMine.OnDrag stores mMomentum as the raw drag delta times pixelSize divided by Time.deltaTime, a per-second speed. A short drag on a quick frame therefore becomes a huge momentum. It also ignores whatever base.OnDrag does to the target, so the throw does not match where the ball really went. I want to record target.position before calling base.OnDrag and take the difference afterwards. That makes the momentum the world distance the drag moved the ball, with no frame-time term. Rescaling the old formula would not fix this, because the deltaTime division is the cause. A side effect is probably that any restriction base.OnDrag applies now shows up in the momentum too, and I still need to check that.

Since momentum no longer carries the 1/deltaTime boost, the test drags have to be much larger to get the same kind of throw. In the fetch-completes test I raise the UIBall drag from 4 to 200, which should still let the dog bring the ball back to within 1 unit of home and fill FitchProgressBar to 1. In the give-up test I raise it from 200 to 2000, so the throw is probably far enough that the dog can't return before the 20-second FitchTimer runs out and the bar ends at 0.